The static `GetForAppWindow` on the window tab manager statics takes a raw `IntPtr` for the app window. A caller holding a projected `Windows.UI.WindowManagement.AppWindow` has to produce and manage the native pointer themselves, which is error-prone and inconsistent with the rest of the projection. The method should accept the projected `AppWindow` directly and handle marshalling and cleanup internally, like other generated WinRT methods.

Right now `GetForAppWindow` forwards its `IntPtr appWindow` argument unchanged into vtable slot 7, together with `ThisPtr` and the out pointer for the result. The `finally` block releases only `__retval`. So the caller owns the lifetime of the app window's ABI pointer, and there is no type check that it is really an `AppWindow`. I'll change the parameter type to `global::Windows.UI.WindowManagement.AppWindow`. Inside the `try`, I'll marshal it with `ABI.Windows.UI.WindowManagement.AppWindow.FromManaged`, store the result in a local `__appWindow`, and pass that to the same slot-7 call. The `finally` will then dispose `__appWindow` through `MarshalInspectable<object>.DisposeAbi` as well as `__retval`. This follows the shape used for object parameters elsewhere, for example `set_Icon`.

The function-pointer signature and slot index stay the same, because the native ABI still takes a pointer. Only the managed surface changes. A null `appWindow` probably marshals to a zero pointer, and the native side decides how to handle that. The disposal has to cope with `__appWindow` still being default if `FromManaged` throws, so the local should start at default. Any callers that currently pass an `IntPtr` need to be updated; `SetActiveTab` with `WindowTab` is getting the same conversion. A test should call `GetForAppWindow` with a real `AppWindow` and check that it returns a `WindowTabManager` without leaking the marshalled reference.